The report code that prints a folder heading before each group of files no longer builds against the updated sync tree, whose parent link is now typed as a general tree node. It needs to compile again and keep its headings exactly as before.

Before each group of files, the report stores `File.Parent` in `_LastParent` so that later items in the same folder don't repeat the heading. For items that are not at the root, it also calls `FilePath(SyncPair.PrimaryFileNameSide, false)` on the parent to build the folder part of the heading. `FilePath` is a `SyncTree` member, and `_LastParent` is probably typed as `SyncTree`. Now that the parent comes back as the base node type, both uses fail to compile. `IsRoot` evidently still works on the base type, so that check can stay as it is.

I'll cast the parent to `SyncTree` at both places, the same way the directory-removal code already does with `(SyncTree)Dir.Parent`. Widening `_LastParent` to the base type wouldn't help, because `FilePath` still needs the sync-specific node. The cast assumes every parent in a sync tree is a `SyncTree`, which is probably true. A test should produce a report with files in nested folders and check three things: each folder's heading appears once, root items show the two location paths unchanged, and nested folders show the primary-side relative path after each location.